The test helpers for FrmAlmacenBase are harder to read than they need to be. Abrir returns the form, but it also stores it in the shared field `f`, so callers get the same object twice. Pulsar builds both the key-down and the character message and then uses an early-exit check to drop the second one. The cost-field test spells out the culture's decimal separator lookup twice. I want these helpers and that test tidied with no change in behaviour, so the tests say plainly what they deliver and assert.

Abrir sets Globales.Idioma, builds a FrmAlmacenBase into the field `f`, shows it, pumps messages, and checks that the single captured error's stack trace mentions CargaFamilias before clearing the errors. It then returns `f`. The field already holds the form, so the return value adds nothing. Tests that need the form can probably read `f` directly. Turning Abrir into a Sub makes that the only path. Before I do, I need to check every caller in the class: any that assign or chain on the result must switch to `f`.

Pulsar makes an array of two messages, WM_KEYDOWN (&H100) and WM_CHAR (&H102). It walks through them and uses Exit For when it reaches the char message and no character was given. That works, but it always builds the char message, calling AscW on a Nothing Char, and hides the rule inside the loop. I would rather build the list up front: start with the keydown message and append the char message only when `caracter <> Nothing`. The loop then just delivers each message, through PreProcessMessage and otherwise through the reflected WndProc, exactly as it does now.

One edge case: Char's Nothing is the null character. A caller who really wants to send char 0 is treated as "no character", both now and after the change, so behaviour is unchanged. The order also stays the same, keydown before char.

In the cost-field test the lookup of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator appears twice: once in the typed keys and once in the expected "1" + separator + "25". I'll read it once into a local after the observations assertion and use it in both places, so the typed and expected text cannot drift apart. The test still types 1, the separator, 2, 5, 7 and X, and still expects the 7 and X to be rejected. The whole fixture should pass as before, which is the real check that this is a pure refactor.